The generated language scripts break when a resource value contains a double quote, a backslash or a line break. The value is dropped raw into a double-quoted JavaScript string, so a message like Save "{0}"? or a Windows path produces a script that fails to parse. Values should reach the browser exactly as written in the resx file, in both the plain-variable and the object-literal output.

GetResxJsText writes one line per resx entry, built from the variable prefix, the key, " = \"", the value and "\";". GetResxJsJsonText writes key : "value" entries inside an object literal. Neither escapes the value, and the doc comments even say so. As a result, any double quote in the value closes the string early. A backslash starts an escape the author never meant, so C:\Data turns into something else. A newline splits the string literal, and that is a syntax error. The fix is to pass the value through HttpUtility.JavaScriptStringEncode before appending it in both methods. That call escapes quotes, backslashes and control characters. Because the template already writes the surrounding quotes, I use the overload without the quote-adding flag.

Keys stay as they are, since they are resx identifiers used as JS property and variable names. I'll update both summaries to describe the new behaviour. The null-to-empty fallback stays in place, so the encoder only ever sees a string. Non-ASCII text, such as the Chinese menu entries, should stay readable, and the existing "首页" assertion checks that. Tests should pin a value with embedded quotes in the JSON form, and a value with quotes, a backslash path and a newline in the var form, each compared against its exact escaped text.